The section comments in the main window's code-behind carry numbers such as "1. Folders", "4. Analysis, 7. Convert" and "9. Licence release". The numbers follow no order that a reader can see: 4 appears three times, and 5 never appears. They read like references to some outside list that the code does not explain, and that confuses anyone finding their way around the file. The section headers should name what each block covers, with nothing else. The code's behaviour should stay exactly the same.

The window's handlers are grouped under banner comments written as "// ---- N. Title ----". The numbering does not hold together. "4." heads three separate sections: analysis and convert, the colour preview, and font styles. Two headers join two numbers, as in "4. Analysis, 7. Convert" and "4. Font styles, 8. Font refresh". No section 5 exists. So the numbers neither give the order of the sections in the file nor point to anything the file defines. They only make a reader go looking for a list that cannot be found.

I plan to remove the numbers and keep the titles. Where a header joins two items with a comma, I will write "and" between them instead, giving "Analysis and convert" and "Font styles and font refresh". I considered renumbering the sections in the order they appear in the file. I decided against it because the numbers would drift again whenever someone moves or adds a section, and a plain title already tells the reader what the block holds. The "// ---- ... ----" banner form stays as it is, so the sections still stand out when scrolling through the file.

This is a change to comments only. No handler, signature or string key changes, so there is nothing new for a test to pin down. A clean build and the existing tests passing are the whole check. Other parts of the codebase are getting the same kind of tidying, such as dropping circled-number markers from comments in the IDML code. It would probably be worth searching the rest of the project for section comments that still carry numbers, so the style ends up consistent everywhere.